If the chosen network adapter disappears and a later refresh finds it again, the picker's list stays blank even though the adapter is still chosen and no longer reported missing. The returning adapter should show as selected again, so the picker matches its state.

During a refresh, AdapterPickerViewModel replaces Choices and looks for the choice whose Selection matches the current one. If it finds one, it goes through SetProperty. If not, the old choice stays chosen and SelectionIsMissing is set. While the adapter is gone, the bound list control probably clears its own selection, because the item is no longer in Choices. When the adapter comes back, the matching choice is probably equal to the stored one, so SetProperty's equality check skips the PropertyChanged event. Nothing tells the view to select it again, and the list stays blank.

I'll assign _selectedChoice directly and always raise OnPropertyChanged for SelectedChoice when a choice is kept. The missing-choice behaviour stays as it is. On ordinary refreshes this sends an extra notification for the same item, which should do no harm. A test should select an adapter, refresh without it, restore the list, and refresh again. It should then assert that SelectedChoice was announced and that SelectionIsMissing is false.